The project does not build. The `DeflectionEnd` class in Common has two constructors that take the same arguments and differ only in whether the last two results are passed as `out` or `ref`. C# does not allow overloads that differ only that way. I want one constructor that everything uses, with the wind-deflection tables for transition sections, the seal head and the second seal head reporting the same top deflections as before. This matters because the deflection report, and the rest of the solution that depends on Common, cannot be built or shipped until it compiles.

`DeflectionEnd` currently has two constructors. One takes `ref double deflectionEnd, ref double slopeEnd` and does the moment and shear deflection work. The other takes `out` parameters, sets both to zero, and creates a second `DeflectionEnd` through the ref form. Its summary says it is for "one section on its own: the results start from zero". The two signatures differ only by `out` versus `ref`. C# rejects that, so Common does not compile.

I keep the ref constructor because it holds the real calculation, and I drop the out wrapper. Renaming the wrapper or turning it into a static helper would also compile. But it would leave two entry points into the same formula. It would also keep a constructor whose only job is to build a throwaway object. Every caller in this window already passes class fields, not fresh locals, so switching them to `ref` is purely mechanical. The class fields are `deflectionEnd`, `slopeEnd`, `deflectionEndField` and `slopeEndField`.

This file has six call sites. The `TransitionASME` branch builds one `DeflectionEnd` with `elasticityOp` and `Icor` for the corroded operating, empty and VCM tops. It builds another with `elasticityField` and `Inew` for the field hydro top. The seal head and `secondSealHead` `Ellipsoid` branches do the same with their `I`. I change each `out` to `ref` and leave the moment (`bottomWindMoment * 12`), shear, `sectionLength`, modulus and inertia arguments untouched. The `F4` formatting into `CorOperDeflectionTop`, `CorEmptyDeflectionTop`, `CorVcmDeflectionTop` and `FieldHydroNewDeflectionTop` also stays as it is.

The edge case I have to check is what the ref constructor does with incoming values. The wrapper zeroed them first, and its comment implies the ref form might build on what it receives. The comment at the transition call says these shared fields are overwritten on each call. If the ref constructor only assigns its results, passing the fields by `ref` gives the same numbers as before. If it adds to the incoming deflection and slope, a stale value from the previous item would leak into this section's top deflection. In that case the fields need to be cleared before each call. I will read the body of the ref constructor before finishing. Whatever it does, the reported values must stay those of the section on its own.

Other places that fail to build alongside this are part of the same job. Both `TransferDataHtml` and `TransferDataHtml_1` take `cs` as a `string`, while callers presumably pass it differently or omit it. Widening it to `object cs = null` lets those calls compile. That means checking how `cs` is turned into the placeholder suffix when it is null or not a string. The flange type window needs `txtBoreCor_L` and `txtFlgCor_L` for the dished head and dished cover code that reads them. These can be simple getters over the existing inner and outer corrosion boxes. The Appendix 2 thickness class and the dished cover window that the build expects also have to exist. After that, I need to search the whole solution for any remaining `out` calls into `DeflectionEnd`.

For tests, I would take a known moment, shear, length, E and I, and pin the deflection and slope against the cantilever formula. I would then call the constructor twice in a row with the same fields and assert that the second result equals the first, which catches any accumulation. Finally, for a vessel with a transition and a seal head, the four formatted top deflections should match the figures produced before this change.